When the BeatSync plug-in starts up, or gets a tempo change from the session, it writes the tempo back as a whole number. A session running at a fractional tempo such as 133.3 BPM is snapped to 133, and the next peer to join gets the wrong tempo. The plug-in should leave the session's exact tempo alone.

At start-up the plug-in loads Convert.ToInt32(Kern.getBPM()) into the integer "BeatSyncPlugin.BPM" setting. That raises SettingChanged, which reaches setBPM. The loopbreak1 flag only swallows the first call after a written-back tempo notification. Once the flag is armed, setBPM hands the rounded value to the kernel and overwrites a fractional session tempo. The same round trip happens when a tempo change comes in from the session. The setting can only hold an integer, so it cannot carry the fraction. The fix is for setBPM to skip the kernel when the incoming value equals the kernel's own tempo rounded the same way. A genuine user edit to some other integer still goes through. An edge case remains: if the user deliberately sets the integer the kernel already rounds to, the fractional tempo stays, which is probably fine.

The start-up comment about SettingChanged also needs updating. Tests should cover two cases. First, a fractional session tempo (140.4) shows up in the setting as 140 while the peer keeps 140.4. Second, if the plug-in is alone across a restart, the next peer still sees 133.3.